When a view is just loaded or shown, calling focus on its first element or its main focus element often has no effect. The element isn't loaded or laid out yet, so keyboard focus ends up nowhere. Callers need a way to request that focus and have it take effect once the view is ready.

FocusFirstElement calls MoveFocus with a TraversalRequest for Next on the element. SetMainFocusElement calls Focus on the input element inside a guard. Both act right away. If a caller invokes them while the element is still being constructed, loaded or laid out, there may be nothing focusable yet. The request then quietly does nothing. Callers probably work around this in ad hoc ways, and I would rather have one helper.

I'll add two extension methods in the same regions. Each queues the existing method through the element's Dispatcher.BeginInvoke at DispatcherPriority.Background, which runs after layout and loading. This is simpler than hooking Loaded, because Loaded never fires again for an element that is already loaded. Both methods null-check with `?.` like the existing ones. They fire and forget, so callers can't await them. A test should check that the focus is applied only after the dispatcher has processed its queue.